When a save fails, the error dialog in BaseForm should show the generic outer message followed by the database's own message. Today it skips any message that its inner exception repeats, which only made sense while the saving exception copied its first error's message. That copying is going away, so every level should print in full.

Right now BaseForm_ErrorSaving walks SaveUndoException and its InnerException chain. It appends a tab-indented line for an exception only when that exception has no inner exception or when its Message differs from the inner one. That check exists because DataLayerSavingException.CreateNew used the first error's Exception.Message as its own message, so the same text appeared twice in a row. CreateNew is changing to always use "The data could not be saved." and to keep the first error's exception as the inner one. After that, adjacent messages no longer repeat in the normal case, and the comparison is just extra logic. I'm dropping it so every level prints on its own line, and updating the summary comment to match.

The BaseFormTests case that reads SaveUndoException.Message now has to take GetBaseException().Message. That way it checks that the database's text appears exactly once in the shown dialog. The DataSourceTests assertion on the thrown message goes away too.